Rejecting a bill fails because the client sends the HTTP verb "PATH" instead of "PATCH". Separately, the bill and refund service calls hardcode the live address, so they cannot be pointed at a local stub for automated tests. Both need fixing so the service works and can be tested.

The constants class defines a method constant PATH whose value is the literal text "PATH". The remark on it even notes that a request carries that exact verb. RejectBill passes "PATH" to MakeRequest, and the body-writing check in MakeRequest looks for "PATH" too, so the server receives a verb it probably does not recognise. I rename the constant to PATCH with the value "PATCH", drop the misleading remark, and change both RejectBill and the method comparison in MakeRequest to PATCH. That comparison decides whether a body is written, so the two have to move together.

BillUrl and RefundUrl already exist as const format strings, but the service methods repeat the same literals instead of using them. I point PutBill, GetBillStatus, RejectBill, RefundForBill and GetRefundStatus at these constants. I also make the two fields static instead of const, so a test fixture can redirect them to a stub address. A const would be inlined at compile time and could not be reassigned. Other uses of the PATH name elsewhere still need a check. Tests should cover issuing, reading, rejecting (status becomes rejected) and refunding against the stub.